When the player holds the button that lowers the success rate in the equipment premium-currency screen, the cost keeps stepping down until it fits the player's gold. If the player cannot afford even the minimum cost, this never ends and can hang the game. The step-down should stop once the minimum cost is reached.

Right now, each hold tick that gets past the early return bumps HoldCounter and then runs a do-while loop. The loop decrements SuccessRate, probably recomputes goldAmt from it, and keeps going while itemCount < goldAmt. The only way out is for the cost to drop to or below the player's gold. When itemCount is below the lowest cost the screen allows, that never happens, so the loop spins within a single frame, or pushes SuccessRate past its sensible floor. The fix is to also require goldAmt > minGoldAmt in the loop condition. Then the loop ends either when the cost fits or when it hits the minimum. I prefer this to a break or a clamp inside the body because it keeps one exit point and matches the comment, which I'm updating to mention the minimum.

For edge cases: the do-while still always takes at least one step. The loop stops once goldAmt equals minGoldAmt. I still need to check whether SuccessRate has its own lower bound in the body. A test should hold "decrease" with gold below the minimum cost and confirm that it returns with goldAmt at minGoldAmt. With enough gold, the behaviour should be unchanged.